The restaurant ordering form still declares a batch of fields it no longer uses: the old bottom-bar buttons and panels, the bar-layout lock, the direct-payment flag, and the left/right panel controls and splitter from an earlier layout. A companion file also carries unused imports and an unused bar-group class. They clutter the class, trigger unused-member warnings and mislead readers. I want the dead members gone with no change in how the form looks or behaves.

The form's partial class declares fields such as _btnDescuento, _btnJuntar, _btnPreCuenta, _btnTerminar, _btnDividir and _btnMesero, the panels _bandaBarra and _hostBarra, the flags _acomodandoBarra and _cobroDirectoLanzado, and a set of layout controls: pnlIzq, pnlCategoriasWrap, flowCategorias, flowArticulos, pnlDer, lblMesa, lblAtiende, lblObsCliente, the group arrow buttons, separadorH and splitter1. They look like leftovers from an earlier layout of the button bars and side panels. The fields the current screen relies on stay as they are, including gridComanda, pnlTotales, btnCobrar, _barraSucia and _idFamiliaAbierta. In the companion file the nested CajonBarra class and the usings for IxriZo.Restaurante.Services and the RestaurantePosService alias appear equally orphaned.

Before deleting anything I search the whole project for each name, including designer code and any reflection or name-based lookups. A field that is only assigned and never read can still have side effects, such as a control added to the form, and I don't want to lose one of those by accident. The compiler is the real check. If any name is still referenced, the build fails and tells me, and then I either keep that field or take out the dead use too. I'd rather delete than mark obsolete or suppress warnings, because nothing needs these members.

The comment about the lock that stops the bar layout from re-triggering now sits above _barraSucia alone. I should reword or drop it so it doesn't describe a field that is gone. To verify, the project should build cleanly with fewer unused-field warnings. A quick run should show the same categories, articles, order grid and bottom buttons working as before.